A Goon cannot deal with a player who has no weapon selected, which is the case before the player's weapon control has started. At that moment the Goon's check for whether the player is dangerous fails. Goons should still seek out and attack an unarmed player.

In Goon, isPlayerDangerous reads player.weaponControl.activeWeapon.active directly. When activeWeapon is null, that dereference throws, so the Goon's decision about seeking or attacking probably never finishes. The fix is to treat a null activeWeapon as not dangerous by putting a null check ahead of the .active test. The rest of the condition reads weaponType only after that guard passes, so one check at the top covers every later access. I could instead give CharWeaponControl a default weapon, but that would change the player's state to work around an enemy bug. A player with no weapon is simply harmless.

The test in EnemyJobTests sets activeWeapon to null through reflection, since the property probably has no public setter. It walks the character 9.4 units toward the goon and then runs up to 240 frames. It asserts that g.weaponControl.attacking becomes true, which shows the goon both seeks and attacks instead of stalling or throwing.